Player shots pass straight through enemies when they reach the upper part of the body. A hit only counts in a thin strip, from 30 px to 60 px below the enemy's y. Shots that visibly overlap the drawn enemy should destroy it, because the mismatch makes enemies feel unhittable. The explanatory comment also describes the box wrongly and should say what the test really checks.

In the loop over ch_Jiki1_1_Shot1_1_Stb, a shot counts against enemy j only when Py is at least -120 and BonBon is 0. Horizontally the test already accepts ch_Jiki1_1_Shot1_1_Px within 30 px either side of ch_Teki1_1_Px, even though the comment says "30 px right". Vertically it needs Shot_Py - 60/2 >= Teki_Py and Shot_Py <= Teki_Py + 60. Shots travel upward, so a shot entering from below should hit. But a shot less than 30 px below the enemy's y is rejected, and a shot that moves far enough in one tick can skip the 30 px window completely. The sign on the half-height term is wrong. It should be Shot_Py + 60/2 >= Teki_Py, which makes the band run from 30 px above the enemy's y to 60 px below it.

I'll flip only that sign and leave the Py and BonBon guards and the horizontal test alone. I'll also correct the comment so it describes both axes. A test should put the ship directly under a descending enemy, fire, and check that BonBon becomes 1 while the enemy is still near where it is drawn. Other hit boxes probably use the same pattern and still need a look.